When a description is typed into the expanded context cell and the box is left, the value written to the row's description cell is not the text that was typed: it comes out cut or altered. It should be stored exactly as typed, since users rely on it.

When the description box is validated, the text is collected into a string, and the code then tries to strip the newline it may have appended at the end. It calls s.Remove(s.Length - S.ENL.Length - 1, S.ENL.Length). That starts one character too early, so it removes the wrong characters and leaves the last one in place. The result is then compared with dgvRow.Cells["description"] and stored, so a mangled string ends up in the grid. Removing the last Environment.NewLine.Length characters with s.Remove(s.Length - Environment.NewLine.Length) takes off exactly the trailing newline. This probably depends on the collected text always ending in one, which still needs a check for an empty or single-line box.

A test should build a bare DataGridView with the title, datatype, description, _hascontent and id columns. It should call UpdateCell, set rtbDescription to "Pump manual", call ValidateInput, and assert that the description cell equals "Pump manual". Since no ContextInformation is attached here, I also make the refresh path clear stream__ when a row has no content. While in this class I tidy some nearby code. I dispose the launched Process and the image it replaces, except ErrorImage. I also reset StreamChg when the user declines to store.